Function and activity IDs are written as bare numbers throughout the code, 210038 here for the real-time PVP activity. That makes each call site hard to read and easy to mistype. Every call site should say which function it means, with the same IDs and the same behavior.

In this view, the countdown logic passes the number 210038 to QActivitySummaryData.Instance.GetLeftOpenTime while the activity is not open, and to GetLeftCloseTime once it is. A comment notes that both branches use the same activity id, yet nothing at the call site says what that id is. Similar bare numbers appear in other files. Examples are 210072 for the Nian monster, 210034 for monster refresh, 210005, 210007 and 210008 for the pet features, and 210041, 210049, 210010 and 210026 elsewhere. A reader has to look each one up in the config.

I'm replacing the literals with (int)FunctionId.REAL_PVP and its sibling members of a shared FunctionId enum. The APIs keep taking int, so I add the explicit cast and leave their signatures alone. That keeps the change mechanical. I prefer an enum to per-class constants because one id such as 210008 is already used in two places. The risk is a wrong enum value. REAL_PVP must equal 210038, and the others must equal their old literals. A test should assert each enum member's numeric value against the number it replaces.